The shared top-bar control in XamarinFramework.Controls is named with a misspelling, `NavigatioinBar`, and every page that uses it repeats the typo. Rename it to the correctly spelled `NavigationBar` everywhere, so the control is easy to find and its name reads correctly wherever pages reference it.

The bar class is declared as `NavigatioinBar : Grid`. Its bindable properties use `typeof(NavigatioinBar)` as the owner type, and their change callbacks cast with `b as NavigatioinBar`. The settings page here, like the knowledge page and the other tool pages that close with Close.png, sets CenterText, EnableLeft, EnableRight and RightImageSource and hooks RightClick through a field of the same misspelled name. That field is probably generated from an x:Name in the page XAML, so the XAML names and element tags need checking too. I rename the class, every owner type and cast, and each page's references, and I fix the "Fileds" and "Irems" region labels along the way. Behaviour stays the same.

I could add a type alias or subclass under the old name for compatibility, but that would keep the typo alive, so a full rename is cleaner. The risk is a missed spot. A string-based reference to the old name in XAML, styles or ClassId lookups would still compile and only fail at runtime, so I still need to grep for "Navigatioin" across the project. The real test is that the solution builds and that each modal page still shows its title and its close or settings icon, and that it still pops on RightClick.